Editing a lead's latest follow-up in Modify Follow Up hides the Remind me and Remind Before options, and the lead's reminder is never stored. Users need these options when editing, with the reminder saved to the lead the same way as when adding, so reminders stay correct.

The transaction class in the data store exposes UpdateStatement, which runs a finished SQL string. The follow-up form builds its Enquiry UPDATE by concatenating values into that string. To store enqIsReminderNeeded, enqRemindBefore_syscID and enqRemindOn, some of the values can be DBNull. A Boolean also has to be written in whatever form the provider expects. Quoting and formatting those values by hand is fragile. So I am adding UpdateStatement_Param, which takes a ParamArray and binds each value as @p0, @p1 and so on, in order. It runs on the same oConnection and oTransaction, which means BeginTransaction must be called first. It returns the ExecuteNonQuery count. The command goes in a Using block so it is disposed.

On the form, Remind Before is forced to 0 when Remind me is unchecked, matching wp_Add. The row gets enqRemindBefore_syscID and enqRemindOn, and enqRemindOn is DBNull when no reminder is set. The form then sets bl_ResetTimer. frmFollowUp has to pass pCallingFrm. A test should check that a null enqRemindOn is stored as NULL and that the parameters map in order.